The 365-day ceiling on the default job date offset in personal preferences is a bare literal. Other job rules, such as search length and page bounds, are literal numbers scattered the same way. The maximum offset should come from one shared definition of job limits, so the validation cannot drift from the rest of the app.

Right now PersonalPreferencesDto.IsValid accepts JobCreation.DefaultDateOffsetDays only when it falls in the inclusive range 0 to 365, with 365 written inline. The same pattern shows up elsewhere: JobCreationPreferencesDto defaults the offset to a literal 7, and the job pane check hard-codes the search length, the page ceiling and the member count. If anyone changes the allowed offset, the preferences check here, and probably any client-side input that should match it, have to be found and edited by hand. I'm moving these numbers into a shared JobTracker.Shared.Limits namespace and having this check compare against JobLimits.MaximumDateOffsetDays. A second local constant on the DTO would still leave the bound in two places.

The bound itself stays at 365, so behaviour does not change. Both ends stay inclusive, and a negative value is still rejected. Quote and inventory code gets the same treatment in parallel, which means adding the using directives. A test should pin that 0 and 365 pass, and that -1 and 366 fail. Other places that take this offset, such as UI inputs or server checks, still need a look for literals that should use the shared limit.